Several capture-screen behaviours are wrong. Taking a selfie screenshot hides the shoot camera object but shows it again before the frame is captured, so it ends up in the image. Two-finger panning in the selfie editor forces the edited object's local z to 50 whenever it is clamped. A cancelled touch never ends the pan gesture. If the language file cannot be loaded, the language loader still tries to parse the response and reports errors. In hollow mode, the finger left down after a pinch can start a rotate. The tests should cover each of these fixes.

In selfieScreenshot, screenshootfcn hides shootCam, starts PostScreenshot, and then reactivates shootCam straight away. The coroutine's capture runs later in the frame, so the camera is already visible again when it happens. The fix is to let the coroutine restore it after the capture. The test should check that cam.activeSelf is false immediately after screenshootfcn. It should then step once and check that a timestamped png exists and that the camera is active again. In selfiesControl, each clamp of objEdit2's localPosition rebuilds the vector with z set to 50, but Translate only moves x and y. The clamp should keep the current z. The existing pan test therefore now expects (9, -5, 0) rather than (9, -5, 50).

The language coroutine only checks isHttpError, so a network-level failure still reaches JsonUtility.FromJson. A missing local file is probably reported that way. The request is also never disposed. To cover this, the test deletes the arabic language file, invokes the private Start by reflection, steps once and asserts that PlayerHost.Errors is empty. Start is non-public, so reflection is the simplest way to run it again without rebuilding the scene. The pan gesture also needs to end on TouchPhase.Canceled as well as Ended, so an interrupted gesture does not leave doubleTouch stuck on.

In HollowControl, doubleTouch is cleared as soon as either finger reaches Ended. The finger left down then runs as a single touch and starts rotating. The flag should stay set until both fingers have ended, or until touchCount drops to zero. The new test sequence after the pinch ends the first finger, keeps the second down, and then moves it by 60. The assertions that follow probably need to confirm that this move causes no rotation, while the later fresh single-finger drag still rotates as before.